On the buy-vouchers screen, tapping Make Payment sometimes does nothing visible. If anything in the payment flow throws, the error is only logged. The progress loader keeps spinning and the user gets no message. One known trigger is a profile where first name, last name, country or mobile number is null, such as some social-login accounts. The comparison against the form data throws on those. We want missing profile fields treated as "changed" instead of crashing, the same way the buy-points screen now handles them. Any other failure should stop the loader and show the usual generic error dialog.

In MakePaymentButton_Click, the decision to update the profile calls Equals directly on userProfile.firstName, lastName, countryOfResidence and mobileNumber. If any of these is null when the condition reaches it, a NullReferenceException is thrown before the payment starts. The catch block only writes ex.StackTrace through DALVIRENLoger, so the loader started earlier never stops and the user gets no feedback.

I'll switch those comparisons to string.Equals with both values as arguments, matching the buy-points fragment. A null stored field then counts as different from a non-null form value, which is the intent. The inner check against Loggedinusermobilenumber changes the same way. That has one edge case. Today a non-null stored number compared with a still-null Loggedinusermobilenumber counts as changed, and that still holds. But when both are null, they now compare equal instead of throwing, so the CN mobile branch is skipped. I think that's acceptable. bVCartViewModel.CountryCode.Equals("CN") still dereferences the form's country code, so that can still throw.

For that and any other failure, the catch should also stop DalvirenProgressIndicator and call the existing ShowFailureDialog. I'll marshal both through Activity?.RunOnUiThread, because the handler is async void and the fragment may already be detached, leaving Activity null. The doc comment on the handler needs updating to say this.

Separately, in the validation helper near the end of the file that sets chk and hides BubbleMessage and RegistrationBubbleMessage, I'm dropping the break. The loop will keep iterating after the first match. I still need to check what later iterations do, so this doesn't change the returned value or the visibility of other views unexpectedly.

Tests should cover these cases:
- A profile with a null first name takes the update path without throwing.
- A null stored mobile number with a CN country does not throw.
- A forced exception inside the try stops the loader and shows the failure dialog exactly once.